Loading companies with the ForPermissions filter does not do what its name promises. It loads every company, as if All had been asked for, and ignores any arguments passed to it. The screen where a user's permissions are assigned needs to pick from a narrowed list: the companies matching a search string, optionally limited to valid (in-use) ones, for a given user. Without that filtering the picker shows the wrong companies.

Right now the collection constructor maps each Filter value to a LoadMethod name. A comment notes that ForPermissions has no case, so it falls through to the default and loads with "All". ConvertIntoMethodParams also has no branch for it, so no parameters reach the query even when the caller supplies them. The filter therefore exists on the enum but does nothing of its own.

I'll handle ForPermissions in both places. In the constructor it gets its own LoadMethod, "ForPermissions". In ConvertIntoMethodParams it expects exactly three arguments in a fixed order: search string, only-valid flag, then user id. Any other count throws "Wrong number of parameters for query.", the same message the other branches use. The search string and user id reuse the existing SEARCH_STRING and USER_ID keys. The flag needs a new search argument constant, "OnlyValid". I'm keeping the flag as a positional argument, in line with the other filters, so callers stay uniform. I'll drop the now-wrong comment.

The database side still needs a look. A load method named "ForPermissions" must exist and accept SearchString, OnlyValid and UserId, or the load will fail at runtime. The test should load with ForPermissions, passing the org tag, true and the system user's id, and pin the exact sorted result. That result is the main company plus "Northern", without "South", which the broader BySearchParameters search in the same test does return. A result equal to the full list would mean the filter is still ignored.